The Storage class in the music player has small readability problems. The settings path calls a redundant ToString on a value that is already a string. The shuffle-array resize copies its size into a pointless temporary. The all-false check uses an unclear flag name, qChecker. Clean these up without changing behaviour.

Storage builds sXMLFile by calling ToString on Application.StartupPath, which is already a string, so the call adds nothing. The resize code copies newsize into a local ptrSize and passes that to Array.Resize, and the local carries no extra meaning. In CheckShuffleArray, the flag qChecker starts true and becomes false at the first true entry in bShuffledTracks. Its name says nothing about that meaning. All three are pure readability fixes. I drop the ToString, pass newsize directly, and rename the flag to bAllFalse, which matches the b prefix on the other booleans and what the method returns.

Behaviour must stay identical. The path string is the same. Array.Resize still keeps existing entries up to the new length and still throws on a negative size. An empty array still reports all-false, and the loop still breaks at the first true entry. The rename is local to the method, so no callers need to change. If there are tests, they should confirm that CheckShuffleArray returns true for empty and all-false arrays, returns false when any entry is true, and that resizing keeps the leading entries.